The EventFrameStorage bootstrapper still uses the old ConfigurationValidation helpers to check required settings, install or run the Windows service, and set up the log folder. Sibling services have moved to the shared Services.Common library. The required-settings check is also written as five nested calls, which is hard to read and easy to break when a key is added. The bootstrapper should use the shared library so that all services validate configuration, manage the service and configure logging the same way.

Right now the bootstrapper validates five keys: Application:Brand, Application:AppName, AlwaysRedirectToHttps, ConnectionStrings:DefaultConnectionString and ConnectionStrings:ConnectionStringWithDatabasePlaceholder. It does this by nesting ConfigurationValidation.SettingChecks.ValidateSetting calls, each one wrapping the result of the previous. When command-line arguments are present it hands them to ConfigurationValidation.CommandRunner.Run and returns. Otherwise it calls BrandingSetup.ApplyBranding with the brand and app name. The other services are already moving to Services.Common, with IProcessService, BasicAuthorization and the like. Keeping this file on the old helpers leaves two parallel ways of doing the same things.

I'll import Services.Common and Services.Common.Windows. The nested checks become a fluent chain of MustContainField calls on builder.Configuration, one key per line, in the same order. The argument branch builds a WindowsServiceManager from brand + appName and calls Start(args). The branding call becomes Logger.ConfigureLoggerFolder(brand, appName). I'm not keeping a local wrapper around the old API, because the point is to converge on the shared helpers.

A few things still need checking. MustContainField probably returns the configuration so the chain works, and it should fail on a missing key the same way ValidateSetting did. Brand and appName are still read after validation, so their lookups stay safe. I also need to confirm that WindowsServiceManager.Start accepts the same verbs CommandRunner.Run did, and that ConfigureLoggerFolder does what ApplyBranding did for Serilog's paths. A test should pin down three things: a missing key in the list still stops startup, the service name is brand + appName, and arguments reach the service manager instead of starting the web host.